The Dojo payment device code still takes its provider ID from the old BelraBex.Counts.PaymentDevices.DevicePaymentProviders enum when it records a device payment. Payment-device provider values should come from the shared enum in Infrastructure.Common.Enums, so every provider and every project uses one definition and the values cannot drift apart.

When the Dojo handler writes a device payment row, it passes @Provider as the Dojo member of BelraBex.Counts.PaymentDevices.DevicePaymentProviders, cast to int and wrapped in SQLSetIdParm. Provider IDs are moving to Infrastructure.Common.Enums.PaymentDeviceProvider, which other code already uses. While this call still points at the BelraBex enum, the Dojo code depends on a type that is being phased out, and there are two places a provider number can be defined.

The smallest fix is to swap the enum reference and leave the rest of the call alone. The cast, the DbType.Int32 parameter and the other parameters stay as they are. I still need to check that PaymentDeviceProvider.Dojo has the same integer value as the old member. If it differs, new rows would carry a different provider ID than existing data and any filters on it. I also want to look for other uses of DevicePaymentProviders in this file and across the project. A test should confirm that a Dojo payment still stores the same provider ID as before.